The solution no longer builds. `ElementType` is now ambiguous wherever both the domain element namespace and the document-import parsing namespace are imported. The native figure conversion for shapes and ellipses is one of the places that fails. It has to compile again and still mean the domain element kinds, so that shape and ellipse export keeps working exactly as it does now.

The conversion code uses an unqualified `ElementType` in four places. It uses `ElementType.Shape` and `ElementType.Ellipse` in the eligibility check that returns null. It compares against `ElementType.Ellipse` when it picks `GeometricShapeKind.Ellipse`, when it decides whether to call `AddOval` on the rect, and when it chooses between the oval and `geometry.Path`. The parsing namespace also exposes an `ElementType`, so the compiler can no longer tell which one is meant. In this file `source` is a domain element, so every one of these uses means the domain enum.

The import mappers are fixed with a `using ElementType = ...Parsing.ElementType;` alias, because there the parsing type is the one that matters. I could add a mirror-image alias here that points at the domain type. Instead I qualify each use as `Domain.Elements.ElementType`. With only four spots, that keeps the intent visible at each comparison. It also avoids a file-level alias that reads as if it contradicts the aliases in the mappers.

The partial qualifier relies on the file's namespace sitting under the same root as `Domain`. That is probably true, but I still need to confirm that no nested `Domain` namespace closer to this file would capture the prefix. Behaviour should not change at all. Existing tests for ellipse versus shape conversion, including the rejection of unsupported types, should pass unchanged. Any other file that imports both namespaces still needs a look for the same ambiguity.